Saving the current tweaks as a custom profile can fail when reading the current setup times out. The save action should not blow up in that case. It should tell the user plainly that their tweaks couldn't be read in time and that they can try again shortly.

In ProfilesViewModel's save path, after the name is validated, the code awaits CurrentSetupAsync() and destructures the result straight into ids, options and leftOut. If that call throws a TimeoutException, which probably comes from reading the state of the tweaks, nothing catches it. The save command then faults and SaveMessage never explains what happened. I want to catch TimeoutException only, set SaveMessage to a localized "couldn't be read in time, try again" text, and return before anything is saved. Other exceptions should still surface, because they point at real bugs.

A C# deconstruction can't sit inside a try block and stay visible after it. So I declare a named tuple local, assign it inside the try, and deconstruct it afterwards. The later logic stays the same, including the empty-ids check. A test should make CurrentSetupAsync time out and check that SaveMessage is the new text and that no profile is written.